Our repository methods that return a page of rows plus a total count each label their tuple elements differently: data/totalRecords, Items/TotalCount, Entities/TotalRecords, and so on. Callers deal with a different shape every time. Make these paged results uniform across repositories so paging can be handled the same way everywhere.

GetAllOrdersWithCountAsync returns a tuple named (data, totalRecords). The neighbouring repositories each use their own names: GetTaxesAsync uses Items/TotalCount, GetPaymentsTransactions uses Data/TotalCount, GetPaymentMethodsAsync uses paymentMethodViewModels/paymentMethodCount, and the role-permission methods use Entities or Roles with TotalRecords. Callers probably reach into these names, so every service builds its paged response by hand. Now a shared CreatePagedResponse helper takes a list, a PaginationFilter and an int. Plain (List<T>, int) tuples across the board make them all look alike, and callers can deconstruct them positionally. I'm choosing unnamed tuples over renaming everything to one shared name. That matches the shape the new PublicRepository already uses.

Tuple element names don't change the runtime type, but callers that access .data or .totalRecords will no longer compile. The interface declarations and every consumer need a look, and probably have to switch to deconstruction. Dropping the names on the method but not on the interface would also mismatch. A test should check that the list and the count still come back in the same order.